The SMS message wrapper is hard to read and maintain because its core pieces have opaque names: the native control struct `at`, the IUnknown-to-object helper `afr`, the release routine `aod`, and the `Dispose` flag `e`. Renaming them to say what they do would let maintainers follow the disposal and COM interop logic without tracing every call. Behaviour must not change.

Today `GXSMSMessage` keeps its COM pointer as `at* m_base`. `GetOcx` turns that pointer into a managed object through `Module1.afr`, which wraps `Marshal.GetObjectForIUnknown`. Both `Destroy` and the `Dispose(bool)` overload end in `aod`, which releases the control once if `m_base` is non-null. None of these names say what they do, so the only fix needed is renaming. I'll use `NativeControl` for the struct, `ObjectForIUnknown` for the helper, `Release` for the release routine, and `disposing` for the parameter, following the usual dispose pattern. I'll also update the comment that says both branches release native resources. `GetOcx` can return the helper's result directly without the temporary variable.

The renames go across the partial class and the helper module: the constructor cast, `GetBase`'s return type, and the method definitions. Anything else that references `at`, `afr` or `aod` still needs a look. The helper named `Release` is a private instance method, so it shouldn't clash with anything public. Any existing tests should pass unchanged: `GetOcx` still returns the control object, and disposing still releases the native pointer.